The GUI screen classes mix CLR type names such as Boolean, String and Int32 with C# keywords, and each imports System only for those names. StartNode should follow the same convention so the UI code reads consistently. Behaviour must not change.

In StartNode the achievement block stores the completion flag from DataStorage.Player.GetScores(lvl.Name).IsComplete in a variable declared as Boolean. That is the only reason the file has a using System directive. The same cleanup is being done across the other GUI screens: String becomes string in OnBtnClick, and Int32 and Single become int and float. StartNode should match them. Boolean and bool are the same type, so the grayscale material logic, where a null material means the icon shows in colour, works exactly as before.

The System import can go only if nothing else in the file uses that namespace. I still need to check the parts of the file I haven't read for things like Action, Math or other System types; if the compiler then complains, the import has to stay. No tests are needed, since this is a type-alias swap. A clean build is the check.